Several category checks in this services class compare a nullable built-in category by casting both it and every `BuiltInCategory` constant to `int` before comparing. The casts add noise, hide the fact that these are enum comparisons, and tie the checks to one assumed underlying integer width of the Revit enum. I want these checks to compare the categories as plain enum values, so they read clearly and keep working if that width changes. The categories each check accepts, and its false result when there is no category, must stay exactly the same.

Three helpers in this class share one shape. Each has a nullable `builtIn` category and returns false when it has no value. Otherwise it unwraps the value into a local `int bi` and tests it against a fixed list of `BuiltInCategory` members, casting each member to `int` as well. The first list is pipe, duct, conduit and cable tray fittings plus pipe and duct accessories. The second is doors, windows, speciality equipment, furniture, furniture systems, casework and several device categories such as fire alarm, security, nurse call, communication, data and telephone. The third is toposolid and topography.

The integer round trip does nothing useful. Both sides of every `==` are the same enum type, and C# compares enums directly. Converting to `int` only adds clutter. It also quietly assumes the enum's underlying type is `int`. If the Revit API ever widens that type, these casts are the spot where a narrowing conversion would happen silently, since an explicit cast raises no compiler warning. Comparing `BuiltInCategory` to `BuiltInCategory` removes that dependence, and the lists read as a plain statement of which categories count.

I'll keep the edit small. Each helper will take `var bi = builtIn.Value;`, which is then typed as `BuiltInCategory`, and drop the `(int)` on each constant. The `||` chains stay as they are. A static set or a `switch` expression would also work, but neither fits the task. The chains are short, the rest of the class keeps this style, and changing the structure would mix a style change into what should be a pure type cleanup. `ShouldSkipBuiltInCategory` already takes a `BuiltInCategory` argument, so it needs nothing. `IsMepCurveElement` uses a type check and is not affected. I should look through the rest of the project for other `(int)BuiltInCategory` comparisons, especially in `IsLightingFixtureElement` and code that works with `ElementId` integer values, so the style stays consistent. I won't force that here.

Behaviour should not change at all. The null guard before each unwrap stays, so a missing category still returns false. No category is added to or dropped from any list. The same members are compared, so every match is the same as before. Values that are not defined members of the enum also give the same result, because equality of enum values and equality of their underlying integers agree.

A test should cover each predicate with three kinds of input. Every listed category must return true. A nearby but unlisted category must return false, for example pipe curves for the fitting check, walls for the door and window group, and floors for the topography check. An element with no built-in category must return false. Together these cover the null path and confirm that no list member was lost while the casts were being removed.